Serializing a LiveStreamItem fails when any of its site tags has no Name: computing IsShortVideo throws a NullReferenceException. Such a tag should count as not matching "短剧", so IsShortVideo comes out false and the item serializes normally.

IsShortVideo is a computed property on LiveStreamItem. It is null when SiteTags is null. Otherwise it runs Exists over the tags and calls x.Name.Equals("短剧", InvariantCultureIgnoreCase) on each one. The call is made on the instance, so a tag whose Name is null throws. Newtonsoft.Json reads every public getter, which means one nameless tag breaks JsonConvert.SerializeObject for the whole item. I'll use the static string.Equals(x.Name, "短剧", ...) instead. It returns false for a null Name and keeps the same comparison mode. I'd rather do that than filter out tags or throw on them, because "a nameless tag is not a short-video tag" is the natural meaning. The null-SiteTags case still yields null, and the doc comment needs rewording to match.

The test builds an item whose only site tag has Value = "x" and no Name, serializes it, and checks that the output contains "IsShortVideo":false. That shows the tag is treated as non-matching rather than thrown on.